The seat-change view model under the DSAJS173 RideChangeSeatView namespace does not compile. Several of its using directives point at namespaces the build cannot resolve, one of them appears twice, and the location-permission check compares against a status value the permission enum does not define. Because of this the mobile project cannot be built or referenced from the new in-process screen tests. The file needs to compile again without changing behaviour. A location permission reported as authorized must still be recorded as 1, and any other result must still be recorded as 2.

The file opens with a long block of usings: BusinessCommon.Services, Common.Base.ViewModelBase, Common.Origin (listed twice), the V3 utility and view-model namespaces, ONPRE API constants, the DAC and MST model namespaces, the ONPRE UTILITY namespaces and the V3 API namespaces. As far as I can tell, none of these resolve in the current solution. The file still needs GeoLocation, BusinessCommon.Model, Common.Services, ONPRE.Common.API and the DTA model namespace, plus the System and MAUI usings and the TicketFrameEntity and QRTicketUseInformationAreaEntity aliases. I plan to keep those and drop the rest, including the duplicate Origin line. Other view models such as the seat map and QR equipment screens need the same pruning, so this is one step of a wider cleanup.

The real compile error is in the permission callback. It starts with permission set to 2 and sets it to 1 only when obj equals LocationPermissionStatus.Allow. That member probably no longer exists, and the enum's authorized value appears to be PERMISSION_AUTHORIZED, so I will compare against that. I could add an Allow alias to the enum instead, but that would let two names mean the same thing and hide the mismatch. Changing the comparison keeps the enum as it is. The 1/2 mapping does not change: only the authorized status yields 1, and every other status, including denied or undetermined ones, stays 2. The comment above the check still says "Allow", which reads as the dialog's wording, so it can stay.

Any test should first confirm the project builds alongside the new test project. After that it should check that an authorized status produces 1 and that each other status value produces 2. I should also look for any other file that still refers to LocationPermissionStatus.Allow.